The gem mine refresh test sits among the general panel tests. There it spells out a sixteen-cell mine reply by hand. It belongs with the stage tap tests, next to the other gem mine cases, so the Job 13 coverage stays together and reads consistently.

Today the test that checks a 15-gold player cannot refresh the gem mine lives in PanelTests. The refresh price is 20 in base.sql and a dig is 10, so the test checks that refresh is weighed against its own price. The test builds the whole user_copyActivityDig reply inline: sixteen-entry type, status, award and fight strings with num 4. It also calls PanelHost.Tap, PanelHost.Panel and PanelHost.TownLogin by their qualified names. TapsStages already holds the boss-cell gem mine test, and it probably has a Mine helper that builds the same reply from the cell type, status and num. So I am moving the test into TapsStages instead of keeping a second, hand-written copy of that JSON.

In the new home the test calls Mine("0", "0", 4) and the class's own Tap, Panel and TownLogin helpers. The flow stays the same. The test logs in with 15 gold, opens CopyActiv_dig and expects CopyActivityDig.initCopyActivity to be sent. It then taps OnClickRefresh and asserts that the tip shows text 29014, "no gold". I need to check that Mine's output matches the fields the old inline reply carried, and then delete the original from PanelTests so the case is not run twice.